The pension and wage-tax calculators are full of explicit casts that do nothing: int exponents cast to double before Math.Pow, a zero cast to decimal inside Math.Max, a value cast to the type it already has, and small literals cast to byte in decimal constructors. They make arithmetic-heavy code harder to read and suggest conversions matter where they don't. Remove this noise so the code shows only the conversions that matter, with every computed result unchanged.

Several calculations wrap values in casts the compiler does not need. For the inflation discounting of net pensions and contributions, the exponent diffAnsparendeRentenbezug is cast to double before Math.Pow. Where it is computed, it is an int from subtracting years, and int widens to double implicitly. The other cast in that call, inflation from decimal to double, must stay, as must the cast of the result back to decimal, because neither conversion is implicit. In getGeamtFoerderungJahrI, the (decimal)0 passed to Math.Max can be a plain 0. With a decimal second argument, the only applicable overload is the decimal one, since decimal does not convert implicitly to double, float or int. So the floor at zero is still decimal.

The return of sparleistungJahrI carries a (decimal) cast. Since the method returns decimal, this is only redundant if the variable is already declared decimal. I want to confirm that before I drop it, because if it were double the cast would be required. In the wage-tax calculator, the decimal constructor's scale argument gets (byte)0 or (byte)1. A constant int literal in byte range converts implicitly, so the casts go and every field keeps its value, for example f stays at 1.0.

This is purely cosmetic, so tests should confirm nothing moves. One check is the example in the comment: a net pension of 1000 at 0.02 inflation over 10 years should still discount to about 820.35. Another is that a negative tax saving larger than the other subsidies still gives a total subsidy of exactly zero. The wage-tax results for a few known cases should also be unchanged.